Starting a firmware download with no printer selected, or with a folder or globe node selected, currently crashes the tool instead of being ignored or handled. Firmware download should only proceed for real printer nodes that are not TH2 series. Any other selection should not throw.

Right now doFirmwareDownload casts SelectedNode.Tag to ObviBexer right away, so a null SelectedNode throws before any check is reached. A folder or globe node whose Tag is not an ObviBexer probably throws an invalid cast as well. The condition is also wrong. It ends with "|| !printer.Model.Equals(ObviBexer.GY412)". That branch dereferences printer even when the earlier null and icon checks failed, and it lets almost any model through, including TH2 series. I'll fetch printer with a null check on SelectedNode and use an "as" cast so a bad Tag gives null. Then I'll drop the GY412 disjunction so the guard is just: a node exists, it isn't a folder or globe, and it isn't TH2Series.

Short-circuiting means printer.Model is only read after the icon checks pass. That assumes printer nodes always carry an ObviBexer Tag, which still needs a look. The queue and recently-used updates still run for every selection. Tests should cover no selection, a folder node, a TH2 node and an ordinary printer node.